We are moving to AutoMapper 8. Our helpers for ignoring destination members stop working there. One ignores every member left unmapped on a map. The other ignores all members except the ones we configure. Mapping setup has to build on version 8 with the same results, so screens that copy records to DTOs keep filling only the fields they did before.

The helper for unmapped members looks up the finished type map through the static Mapper.GetAllTypeMaps(). It takes the first map whose source and destination types match and calls ForMember(..., Ignore) for each name from GetUnmappedPropertyNames(). That only works if the map already exists when the helper runs. In AutoMapper 8 the type maps are made only when the configuration is built, so at CreateMap time there is nothing to look up, and the old static API is probably gone as well. I will register a ForAllMaps callback on the shared configuration expression instead. When the configuration is built, the callback matches the same type pair and ignores whatever is still unmapped at that point. This means every map, including the ones controllers used to create on each request, has to be registered before Initialize runs. Each call to the helper adds another callback, which is harmless.

The ignore-all helper uses ForAllMembers. In version 8 that probably overrides even the members set later with ForMember. ForAllOtherMembers leaves those explicit members alone, which matches the intent in the comment. Tests should check two things: a map with extra destination members builds and maps, and an ignore-all map fills only the members given through ForMember.